The game-rules test harness starts level 1 but leaves it empty: no player, no guests, no workshop items, and auto-spawn never runs. The Experiment test therefore only shows that an empty level ticks for five frames without throwing, which says little about real play. I want the harness to start a level the way the main menu's StartGame does. A test should be able to say which spawners the level holds, where each sits, what role it spawns and how many. Experiment should then place a player and two guests, and check that three NPCs exist before running frames.

Today StartLevel builds the asset root with the GUI pieces, then initialises NpcController, UObjectsController, NpcVehicleController, SpawnerController and GameController with IsWorkshop set to false, and stops there. It takes no arguments, and nothing under AssetRoot/Level/Spawners gets a SpawnerNpc. Workshop items are never generated and auto-spawn is never launched, so the level has no NPCs and Experiment only proves that idle frames run cleanly. To match StartGame, the harness has to finish the job: call LevelManager.GeneretaWsItems and SpawnerController.Instance.LaunchAllAutoSpawn after GameController.Init.

I'll let StartLevel take a params array of tuples (name, position, role, count). For each one I'll add a child under the Spawners object with a SpawnerNpc component, set its position, point Pathes at "Npc/Guest", zero the SpawnArea so placement is predictable, and set NpcAiType and SpawnCycles from the tuple. These must exist before SpawnerController.Init, since that probably collects the spawners when it runs. I'm choosing tuples over prefab spawners or a fixed layout so that each test states its own cast in one readable line, and a no-argument call still gives a level with no added spawners.

Spawning a guest will likely touch the face's tk2dSpriteAnimator. The guest prefab's animation library is art, and the view cannot name it. So I'll load "Npc/Guest" through GOManager and set the Face animator's Library to Resources.Load of "Animations/saGuest". That needs the GameObjectManager using. The score GUI also seems to need a second set of digits under "count", so the loop that adds digit sprites will add both paths for each i. I'm inferring that from what the GUI looks up, and it's worth confirming against ScoreGui.

For the test, Experiment places a Player spawner at the origin with count 1 and a Normal guest spawner at (100, 0, 0) with count 2, far enough away that they don't overlap. Before any frames run, it asserts that NpcController.GetNpcList().Count is 3. That pins down two things: launching auto-spawn works right away, and SpawnCycles maps one-to-one to NPCs spawned. It then runs five frames and asserts that no exceptions were recorded, so the populated level is checked instead of the empty one. One point to verify is that the player counts in the NPC list. If it doesn't, the expected count would be 2, and the assertion will catch that.